The serial-issue test for SER1 no longer fits how the pick list behaves. When a serialized line is added, the line takes one serial ID from the bin by itself, and the test just reuses that same serial. The test should also cover the user choosing the other serial from the bin through the serial ID grid, and confirm the selection is accepted. It must then keep checking that a serial goes out one at a time.

Right now the test adds the SER1 line to the pick list and takes whichever SER1-A or SER1-B shows up in a cell of exactly that text, matched as `<td>(SER1-[AB])</td>`. It then drives UpdateQty against that serial. That match is strict about the cell closing right after the serial, which probably breaks once the cell carries more markup. It also never touches serial selection, so the path where a user picks a different serial from the bin goes untested.

My plan is to loosen the match to just the opening `<td>` and the serial, and record the auto-taken value. The test then picks the other one: SER1-B if SER1-A was taken, otherwise SER1-A. It follows the `_SerialIdGrid` link from the pick list HTML, unescaping `&amp;` so the GET works. It submits the grid form with `SelectSerialID` for the chosen serial and asserts the response has `"isvalid":true`. After that, the existing quantity checks run on the newly chosen serial: quantity 2 must give "A serialized item is issued one at a time.", and quantity 1 is then set. Together these confirm that the selection really re-keyed the line to the new serial.